Sunlight is handled through two separate entry points, one for when a block is taken away and one for when a block is put in. Both do exactly the same recomputation. Collapse this into a single path so every cell change updates sunlight the same way and the duplication goes away.

In SunLightComputer, RemoveBlock and AddBlock both call LightComputerUtils.Recompute(map, lightmap.lightmap, pos, true, 0). MapBuilder.UpdateLight picks between them with block.IsEmpty(), but the branch changes nothing, because both arms end up in the same recompute. I'm keeping RemoveBlock and rewording its summary to say the cell changed, whether a block went in or out. I'm dropping AddBlock. UpdateLight then calls RemoveBlock whenever SunLightmap.instance exists. The glow path stays as it is, because there the choice really does matter: it depends on block.block and glow > 0.

Dropping AddBlock means any other callers have to move to RemoveBlock. I still need to search the project for them. The name RemoveBlock now reads a little oddly for additions. Renaming it would touch more call sites, so I'm leaving it for now. A test should check that placing and removing a block still gives the same sun lightmap values as before.